The rate-us prompt never appears at the moments it should: when the main menu opens after level 4 is won, when the menu opens on or after the third day of play, and when the player picks the Fire hero. Each of these moments should open the prompt once only, and none should open it after the player has rated. This matters because the prompt is how we ask engaged players for store ratings. Without it, we ask nobody, or risk nagging them.

Right now RateUsCtr.Start does nothing. Nothing in it and nothing in the Fire branch of RoleButtonCtr calls Open, so the prompt never opens on its own. UserProfiles also has no record of the day the player first logged in, so the game cannot tell when the third day of play begins. I'll set firstLoginDay when a profile is created. Then I'll give RateUsCtr a method that takes a moment name and a ref to that moment's per-profile flag. It returns early if isRated is set or the flag is already set. Otherwise it sets the flag, saves the profiles, and calls Open. Putting the check in one place means Start and the Fire button share the same rule, with no copy of the condition in each caller. In Start, the level-4 moment (curLevelIndex > 4) comes first and the day-3 moment is an else branch, so one menu opening shows only one prompt and the other moment waits for a later opening. The day comparison uses DayOfYear, so a new year makes it go backwards. That limitation already holds for lastCheckDay.

The test host's panel needs the contents to be a real UI object with PopOutWindowAnima on it, so a second opening scales back up from the zero scale it is left at after closing. The test should pin down several things. Day 3 and then Fire each open the prompt and send their analytics events. After a restart neither opens again. Level 4 opens on a later menu visit. Once the player has rated, even clearing the Day3 and Level4 shown flags brings no prompt back.